The workflow-status tooltips in the project document grid still depend on the older server document model and its workflow status enum. That model has been replaced, so this formatter no longer lines up with the rest of the project view. Each workflow stage should keep showing its existing tooltip text against the current model.

The formatter switches on the cell's integer value. It casts the WorkflowStatusType members to int and sets cell.ToolTipText from RentaZoResourceManager's tricky strings, using keys such as "WorkflowStatus.TRNotStarted.Tooltip". WorkflowStatusType and ServerProjectTranslationDocInfo still refer to the older types. The sibling grid records are moving to the current document model (ServerProjectTranslationDocInfo2) and to the stage codes Unknown, TrNotStarted, TrInProgress, R1…, R2… and Completed. This file needs to follow them. Rewriting every reference would be noisy. Instead I'll keep the names the file already uses and point them at the current types with using aliases, as the other files do. WorkflowStatusType will point at the MiroNex Translations WorkflowStatus enum.

That enum spells the translation stages TrNotStarted and TrInProgress, so those two case labels need the new casing. The resource keys stay exactly as they are, so no translations change. The int cast is the risky part. If the new enum's numeric values differ from what the grid stores in the cell, tooltips would silently go missing, so that still needs a look. A test should bind one document per stage and check that each one gets the expected tooltip.